CalendarController is declared across partial files with two competing constructors: one partial has a primary constructor and the other an explicit one. It needs a single construction path that still gives the calendar code the AutoMapper mapper it relies on, so the controller builds and resolves through dependency injection.

The explicit constructor in this file takes a long list of services (cache, context, memory cache, ERP settings, the overtime service, `ITranslateRepository`) and stores each in a readonly field, but it takes no `IMapper`. The other partial is dropping its primary constructor, which took `IApplicationCache` and `IMapper` and passed `mapper` on to `CoreController`. Its calendar methods are moving to the cache service fields (`_workTimeCache`, `_userApplicationCache`, `_applicationCache`), which I expect to find declared in this file. Once the primary-constructor parameter is gone, nothing gives that code a mapper unless this constructor supplies one.

The least disruptive fix is to add `AutoMapper.IMapper` as the last constructor parameter and keep it in a private readonly field, the same way every other dependency here is held. I could try to read a mapper from `CoreController`, but I don't know yet whether the base type exposes one, so that still needs a look. `IMapper` was already being injected, so its DI registration should already exist. Any place in the other partial that used the bare `mapper` parameter must switch to the field. `ApplicationUserController` is being made partial in a similar way, with its fields moving out of that file. A test should check that the controller resolves from the container and that an endpoint which maps to DTOs returns mapped results.